In the Garvovex Sense version detection code, the local variables that hold the scanned package files and the version-to-file map are named goodFileNames and dictyFiles. Neither name says what it holds, which makes the detection logic harder to read and review. Rename them to say what they contain, and leave the detection behaviour exactly as it is.

The detection code searches the package cache recursively for files matching "Garvovex_Sense*.*". It reads each file's FileVersion and builds a Dictionary<Version, string>. It then uses Aggregate to pick the highest version key and looks up that file. The code is correct enough for its purpose, but the names are misleading. goodFileNames suggests the files were validated somehow, when really they are just every prefix match in the cache. dictyFiles says nothing beyond "a dictionary of files". I want names that match what the surrounding comments already describe: packageFiles for the search result and packagesByVersion for the map keyed by Version.

This is purely a rename inside one method, so behaviour stays the same on purpose. Duplicate versions still make Add throw, and a missing FileVersion still makes the Version constructor throw. An empty cache still makes Aggregate throw InvalidOperationException, and all of these still fall to the existing catch. I'm not touching any of those paths or the comments about them. The variables are locals, so no other code should reference them, but I'll rebuild to confirm. No new test is needed. Any existing detection test should still pass unchanged, and that is the check that the rename altered nothing.